The story sequence location's steps should play one after another, each waiting for the previous one to finish before the next is built. Also, when the sequence's configuration is missing, the sequence currently has no way to end and move on. It should still be able to finish cleanly.

VSequence today only overrides setMessageTable and inherits the default auto-component setup. That means its LoadPrefabs child builds the steps with the default decorator. Nothing gates a step on the one before it, and nothing tells the rest of the system which step is current. VALVORIASequence is the decorator that handles this. It limits loading while APEvent_VSequence_UI.sequencer exists and is not finished. It also makes each seq element the current sequencer. So I'll point the child LoadPrefabs' decorator at it before calling base.AutoComponentPostAction, because that call is probably where loading starts. I'll also clear the static sequencer first, so a finished or leftover one from an earlier run doesn't hold or skip steps.

For the missing config, I'll check LoaderAttatch.getConfigData(AutoComponentName()) after the base setup. When it is null, I'll invoke a public callback that defaults to a no-op, so the owning state can end the sequence. Tests should pin three things. The decorator is set when a LoadPrefabs child exists. Having no child doesn't throw. The callback fires only when the config is null.